The MapNGuide routing provider still borrows its request and response types from the OpenRouteService provider, so the two providers cannot change independently: editing the OpenRouteService model can break MapNGuide. MapNGuide should describe its own service contract (tours, input plans, drivers, orders and the like) in its own API namespace, with no reference to OpenRouteService. The single-vehicle and multi-vehicle optimization entry points must keep their public signatures and behaviour. They still take and return the shared domain vehicle and tour-report types, so existing callers need no change.

The multi-vehicle optimizer in the MapNGuide namespace takes a list of domain vehicles and builds a vehicle dictionary keyed by Id. It sends the plan to the service and then turns the ToursResponse into an OptimizeShipmentsMultipleVehiclesResult. HandleTourResult builds one TourReport per tour, which the loop adds to result.TourReports, and HandleUnroutedVehicles collects vehicles from vehicleIdsNotPlanned into result.UnRoutedVehicles. GetVehicle looks a tour's VehicleId up in the dictionary and falls back to a bare vehicle carrying only the parsed id. CreateInputPlanFromAssignedShipments gathers relevant vehicles in a HashSet. In all of these, Vehicle and TourReport are written unqualified and resolve to the shared Data types.

The sibling single-vehicle provider imports the OpenRouteService namespaces, and that is where the wire types come from today. I am giving MapNGuide its own models under Provider.MapNGuide.API: Tour, InputPlan, Driver, Order, PickupDeliveryOrder and others. The OpenRouteService usings then go away. The catch is that the MapNGuide wire model probably has its own vehicle and tour-report shapes. Once both Cyritia.Main.GisProvider.Data and the MapNGuide API namespace are imported, an unqualified Vehicle or TourReport becomes ambiguous and the file no longer compiles.

One fix is to rename the new API types, for example to ApiVehicle. But they mirror the service's own names, the other new models keep their service names, and renaming two of them would make the set inconsistent. Another is a using alias at the top of each file. That works, but it hides which type is meant at each use, and in a file that handles both the wire object and the domain object side by side I would rather see it at the point of use. So I write Data.Vehicle and Data.TourReport everywhere the domain type is meant. That covers the public OptimizeShipmentsMultipleVehicles signature, the dictionaries, plannedVehicles, the TourReports and UnRoutedVehicles lists, HandleTourResult's return type, GetVehicle, the relevantVehicles set and the CreateInputPlan parameter. Tour, InputPlan and Order stay unqualified, because they are meant to resolve to the new API types.

The relative name Data resolves by walking up from Cyritia.Main.GisProvider.Provider.MapNGuide to Cyritia.Main.GisProvider.Data. I still need to check that no nearer namespace or type called Data exists, since that would capture the name first. I also need to make sure no Data.Vehicle reference is missed. A missed reference fails at compile time, but one that quietly binds to the API vehicle would be worse. For example, if a dictionary's value type bound to the API vehicle, GetVehicle would return the wrong type. The behaviour of GetVehicle's fallback, including int.Parse throwing on a non-numeric id, is left exactly as it is. So is the in-place write of DriveTimeFromStartingLocation onto the caller's vehicle.

The single-vehicle provider needs the same treatment. OptimizeShipments, OptimizeShipmentsInternal, CreateFleet, CreateResults and the list passed to AddAlreadyAssignedShipments all move to Data.Vehicle, and the OpenRouteService usings are dropped there. Any shared helper that both providers call, such as AddAlreadyAssignedShipments, CreateVehicleStartLocation or CreateOrderLocations, probably needs its signature qualified the same way. The interface both providers implement still needs a look, to confirm it names the Data types explicitly.

For tests, the main guard is that the project builds with no OpenRouteService import in the MapNGuide folder. Beyond that, a multi-vehicle run against a stubbed response should give TourReports entries and UnRoutedVehicles that are the caller's own Data.Vehicle instances. The test should pin down reference identity, with DriveTimeFromStartingLocation set on the vehicle the caller passed in, and an unknown vehicle id should still produce a bare vehicle with that id. Serialising the new API models should also produce the camel-case JSON names the service expects, such as vehicleId, trips, tours and fixations.